The push notification toast code is hard to follow. Its locals have meaningless numbered names, so it takes effort to tell the title label from the description label, or the detail icon from the profile sprite. The character-key variables carry numeric suffixes for no clear reason. The show and hide routines each fetch a tween component that is never used. I'd like this code tidied so each local says what it holds and dead lookups are gone. The toast must look and behave exactly as it does now.

The setup routine has two branches. The normal layout pulls a UILabel for the title, a UILabel for the description and a UISprite for the icon, and names them `component`, `component2` and `component3`. A switch on `data.pushType` picks the icon sprite name. For INSTA_DIRECT, and the TALK case before it, it also formats the script with a character name looked up from `datakey[2]`. The detail layout finds an "Icon" UISprite, a "2D Sprite" UI2DSprite under it and a "Desc" UILabel, named `component4` to `component6`. It uses `charkey3` and `characterInfo3` to fill the description, load the profile image and set the icon's background sprite. Nothing is broken. The names simply hide intent, so anyone reading the switch has to scroll up to learn what `component3` is.

My plan is a rename with no change in behaviour. The normal layout gets `uiTitle`, `uiDesc` and `uiIcon`. The detail layout gets `uiDetailIcon`, `uiDetailProfile` and `uiDetailDesc`. The `ui` prefix matches the existing `go` prefix on the GameObject fields, so each label or sprite pairs visibly with the object it came from. I'd rather keep the locals than inline the `GetComponent` calls. They are each used more than once or far from where they are fetched, and inlining would repeat lookups.

The numeric suffixes on `charkey2`, `charkey3`, `characterInfo2` and `characterInfo3` can go. TALK and INSTA_DIRECT each declare their variables inside their own braced case block, so both can use `charkey` and `characterInfo`. The TALK block already uses `charkey`, and probably `characterInfo` too, which I should confirm. The detail branch is a sibling block to the one that holds the switch, not an enclosing one. Reusing the names there shouldn't trip C#'s rule against shadowing an outer local, but I'll check that the compiler accepts it. If the TALK block declares `characterInfo` under some other name, the INSTA_DIRECT rename still stands on its own.

In ShowEffect and HideTimer, `TweenPosition component = goTween.GetComponent<TweenPosition>()` is assigned and never read. `M_Function.DefaultTweenPosition` takes `goTween` directly. The lookup has no effect beyond returning a reference, so I can drop both lines. One subtlety is in HideTimer, where that lookup was the first access to `goTween` after the three-second wait. If `goTween` were null or destroyed by then, the throw would now come from inside `DefaultTweenPosition` instead. That helper probably touches the object right away, so the visible outcome should be the same, but I'll glance at it. ShowEffect already guards with `null != goTween`, so nothing shifts there.

Nothing outside this class should need to change, since every renamed identifier is a method-local. I'll keep the existing comments, including the note that talk and direct-message keys with fewer than three fields throw. I'm only renaming, not fixing that, and the comment stays accurate with the new names.

Checking this means pinning behaviour, not structure. For each push type, a test should check that the icon sprite name is right: talk, sns, schedule and todolist, and empty for LOVEMETER. It should check that the title shows `data.Name` and the description is the formatted script wrapped in the 353535ff colour. For the detail layout, it should check the description, the profile `sprite2D` and the `SmallProfileimg + "_bg"` sprite name. A quick manual run of one toast of each kind should also confirm that the slide-in from 140 units above and the hide after three seconds still play on the visible layout.